The DB2 test suite does not cover DECFLOAT, TIMESTAMP WITH TIME ZONE or ROWID columns end to end. A value bound as a parameter should be stored and then read back as the matching DB2 provider type with nothing lost: a negative decimal with fractional digits, an offset timestamp with milliseconds, and a row id that can be sent back as a parameter to find its row.

The test class already has round-trip facts for other DB2-specific types, such as the XML one that checks reader.GetDB2Xml. Those tests run statements through the Run helper against the shared conn. Nothing yet exercises DB2DecimalFloat, DB2TimeStampOffset or DB2RowId, so a regression in how they are bound or read would go unnoticed. I add one fact for all three, because they share a table and the ROWID half needs a row that already exists. The table is created with rid defaulting to X'00FF10'. I insert one row with a DB2DecimalFloat of -1234567.891m and a DB2TimeStampOffset built from a DateTimeOffset at UTC-5 that has milliseconds.

The test then reads the row back through the typed getters. It asserts the decimal value exactly. It asserts the DateTimeOffset by equality, which compares the instant but not the offset. That is a gap in what the test pins down, since the stored offset is not checked. It asserts the row id bytes exactly. The DB2RowId that comes back is then bound as a parameter in a WHERE rid = ? query, and ExecuteScalar must return id 1. That proves the type works as input as well as output. The decimal is negative with fractional digits so that sign and scale are checked, and 2024-02-29 is a leap day.